Closing the main window should drop any open TCP link and persist the connection settings, but no test covers this shutdown path. I want a test that locks this in, so a regression doesn't leave a dangling connection or lose the saved IP.

The existing tests only check that the startup window is visible and shows a display image. Nothing exercises what happens when the main form closes. I want a test that uses the existing ConnectTcp helper to open a link, fetches the TCP window through StartUp.GetTcpWindow(), closes m_Main, and then asserts three things: _IsConnected is false, the stored TCP_IP is "127.0.0.1", and SYNC_TcpConnected is false. Before reading the settings I call Properties.Settings.Default.Reload(), so the assertions check what was actually saved and not values that exist only in memory. Because the test closes the main form, it has to call Restart() at the end, or later tests would run against a disposed window.

While I'm in this area, the group-send loop calls OpenTcp for every entry in ip_list without checking it first. I'll guard that call with WND_Startup_TCP.IsValidIPAddress, so malformed addresses are skipped instead of being handed to the connection code.